Loading interests misbehaves in two ways. When the company export is empty, companies that already exist in the database are not used. And the interests log keeps only its last section, so earlier messages such as a bad category code are lost. Interests should still be matched against stored companies, and every logged problem should stay in the log.

Today the company lookup in the interests loader queries `GetAllCompaniesWithExternalID` only when `companiesLoaded` is null or has entries. That test is backwards: an empty export never reaches the database. The log writer also opens an existing file with append set to false, so each header write wipes what came before. The current test hides this by stripping the interest with ExternalId 7777 from Interests1.xml before the run. That interest probably writes a second section that overwrites the category-code message. I want to stop editing the input and let the data stand. So I'll flip the condition to `Count == 0` and open the log with append set to true.

In the existing test, I'll read the `SaveInterests_Company` log once and assert it holds both "Category Code: 99_VORCAT" and "Company not Found -> 7777". That proves appending keeps both messages, and the C003 owner check stays. A new test loads companies once. Then it deletes Companies2.xml and replaces Companies1.xml with an empty `CompanyList`. It runs LoadCompany and LoadInterests again and expects "(4 Interests Loaded) 2 Saved", which shows the companies came from the database.